When a device is programmed asynchronously right after connecting, the programming can run while the connect is still finishing. The connect ends with a chip reset, which can undo or break the programming. Programming should reliably wait until any running connect has completed.

Right now the connect path starts a new Thread on connect_DoWork, passes the callback to it, and keeps no reference to it. The asynchronous program path starts a bare thread on _plugin.ProgramDevice. The connect work finishes with a chip reset, and the status can already read Connected before that reset. So a "do program" that comes soon after "do connect" can race the reset. The tests paper over this with a one-second Thread.Sleep after Connected. I'll keep the last connect thread in a private connectThread property. The async program thread then joins it before it calls ProgramDevice. That is simpler and more exact than polling ConnectionStatus, which turns Connected too early to be a real signal.

Join on a thread that has already finished returns at once, and the null-conditional covers the case where no connect has been started yet. The join runs on the worker thread, so the UI is not blocked. The synchronous branch stays as it is. Whether it can race too still needs a look. The tests should drop the sleep, connect through a shared helper, and check that programming ends in ProgrammedSuccessfully with IsProgrammed set.